The boss-fight test does not exercise the real versus screen. It feeds the game a canned `VSService.getVSInfo` response and then attacks the first boss in the list. So it never shows that the versus screen loads real data for the boss the player actually picks. The test should click the battle button on the second boss, "Frost Giant". It should then confirm that the versus request, the battle request and the submitted points all carry that boss's battle id, and that the versus panel shows the boss's name. It should also check the boss HP left after the fight.

`OpenBossList` currently registers a canned answer for `VSService.getVSInfo` from a variant JSON file before clicking through the bar. A separate `Attack` helper then clicks `btn_battle` on row 1 and clicks the bar again. The fight test reads row 2's name and countdown, yet it fights row 1. It asserts `battleId=501` in the requests, checks that the boss HP label reads "0", and expects `battleId=501` in `PVEService.submitPoints`. Because the versus response is stubbed, the test only shows that the game requests versus info for the chosen boss, not that it shows it. Both tests' `finally` blocks call `Game.Forget("VSService.getVSInfo")` to undo that stub.

I will drop the stub from `OpenBossList` and keep its two bar clicks. I will also remove the `Attack` helper, because the row and the checks now belong inside the test. The test clicks `Row + "2/btn_battle"` and asserts that the sent `VSService.getVSInfo` carries `battleId=502`. It then checks that `MainScene/versusAnimPanel/RightName` reads "Frost Giant", which ties the versus screen to the boss named in row 2. After that it clicks the bar to start the fight and checks `PVEService.battle` for 502.

The fight outcome moves to the second boss too. The boss HP label should now read "2600" rather than "0", and `submitPoints` should carry `battleId=502 count=0 totalClick=0`. I am keeping the host army HP of 700 and the result labels (victory title, 60, 350) the same, though I should confirm they still hold for this boss. Since nothing answers `getVSInfo` any more, both `finally` blocks must stop forgetting it. The second test keeps forgetting `PVEService.battle`, which it probably still stubs. I should also check that this second test relies only on `OpenBossList` and not on the removed helper.